XML reading in this file still goes through the old XmlHelper with its unreadable nested delegate names, emp and emm. The shared XML helper is moving, with descriptive delegate names. ReadReferences should build against it and keep reading the InternalReferences block as it does now.

ReadReferences calls XmlHelper.A on the InternalReferencesElement, passing a child handler of type XmlHelper.emp. That handler calls XmlHelper.A again for each InternalReferenceElement with a per-element reader of type XmlHelper.emm. Those names say nothing about their roles. The helper now lives under Parsing, where the two delegates are ElementHandler and ElementReadAction. The file still imports Packaging, which probably keeps its own XmlHelper, so a plain using Parsing would make the name ambiguous. A using alias that binds XmlHelper to Parsing.XmlHelper settles that in one line and leaves every call site's prefix as it is.

I only swap emp for ElementHandler and emm for ElementReadAction. The delegate bodies and argument order stay the same. The other reader files in the sweep need the same alias, and fully qualified calls such as Packaging.XmlHelper.A need the new namespace. A test should load a document with several internal references and check that id and name come through for each one as before.